The resource message reads and writes its Store block for operations other than Store. Any operation value that shares bits with Store seems to get the block too, so those messages go out of alignment on the wire. The Store block should appear only when the operation is exactly Store.

The read path takes `Operation` as a Dword and then gates `StoreValue = r.ReadStruct<Store>()` on `NwnCond.Flag(Operation, (long)ResourceOp.Store)`. The write path uses the same test. `Flag` is probably a bitwise "bit is set" check. `ResourceOp` looks like a plain enumeration of operations, not a set of flags. So any operation whose numeric value overlaps the Store bit wrongly counts as Store. The reader then consumes bytes that aren't there, and the writer dereferences `StoreValue` through the null-forgiving operator when nothing set it. I'll compare the operation value for exact equality with `ResourceOp.Store` on both sides instead.

The comment says Write repeats the exact test, so both sides have to change together or they will disagree about whether the block is present. I should still check the other `ResourceOp` values, and any other uses of `Flag` on this enum, for the same mistake. A test should round-trip every `ResourceOp` value. It should confirm that only Store carries the block, and that a non-Store operation sharing a bit with Store reads and writes with no extra bytes and without touching `StoreValue`.